The dialog container in the desktop UI still refers to title-visibility and modal-result values by names that don't match the ones the shared Ixdevex types now use. It also reads the layout style's size factor as if it were already a float. The desktop UI should compile against the current shared types again. Embedded dialog content should show no title of its own, and callers reading ModalResult should still learn both which button was pressed and whether the form was accepted, cancelled or ignored. This matters because every modal dialog in the desktop UI goes through this class.

The container does three things that touch shared types. When content is installed, it sets the content's TitleVisibility to Auxiliary and zeroes its padding. When buttons are laid out, it reads ls.SizeFactor straight into a float. In SetDialogResult, it ORs a button flag (BUTTON_ONE, BUTTON_TWO, BUTTON_THREE) with a form flag (FORM_ACCEPTED, FORM_CANCELLED, FORM_IGNORED). The shared TitleVisibility and ModalResult enums probably use different member names now. The sibling controls are being moved to AlwaysVisible, WhenNotTabbed and NotVisible on one side, and Positive on the other. So these references no longer line up.

For the title, the question is which member means "content embedded in a dialog shows no title". In the container's own title logic, AlwaysVisible returns true, WhenNotTabbed depends on whether the parent is a PTabPage, NotVisible returns false, and anything else falls to false. NotVisible says that intent explicitly instead of relying on the default branch, so I'll use it in both places where content is attached, the plain-content path and the PContainer path. I don't want WhenNotTabbed: a dialog's main panel isn't a PTabPage, so that value would bring the title back.

For the modal result, I'll map the button flags to ButtonOne, ButtonTwo and ButtonThree. The accept path gets Positive, the cancel path Negative, and the other-button path Neutral. The field's initial value, and the doc comment saying it stays put when the window is closed without a button, should also move to Negative. The OR composition only makes sense if the button members and the form members occupy distinct bits. That still needs a look in the enum definition before I rely on it. Another control already calls SetDialogResult(form.AcceptButton, ModalResult.Positive), so Positive has to be a valid argument there as well. Since the accept branch ORs in Positive anyway, that call comes out consistent.

SizeFactor probably isn't a float any more, likely a double. An explicit cast to float is enough here. The value only scales button widths and separations, so the lost precision doesn't matter. Converting the whole layout math to double would spread the change through pixel arithmetic for no gain.

Behaviour should otherwise stay the same. The accept and other-button paths still validate first and leave DialogResult unset on failure, so the form stays open. Cancel still skips validation. Closing the window without a button leaves the initial value. A test should check several things: pressing the accept button with valid content yields that button's flag combined with Positive; cancel yields the button's flag combined with Negative without calling validation; a third button yields Neutral and DialogResult.Ignore; and a failed validation leaves ModalResult at Negative. It should also confirm that hosted content reports no visible title. Other desktop UI files referencing the old enum names need the same treatment before the project builds.